Several chart forms each carry their own private copy of the same series-adding code. Each copy skips a null point list, names the series with the next index in parentheses, draws a two-pixel line and binds the Name and Value fields. The period-to-date-range logic is also copied into several search forms. This duplication makes it easy for the forms to drift apart when one copy is fixed. I want each form to use one shared implementation, with charts and date ranges behaving exactly as they do today.

In this form, Searching calls a private AddSeries six times, for the day, the day before, the current and previous month, and the current and previous year. AddSeries returns early when the list is null. Otherwise it creates a Series named with the label plus the current Chart.Series.Count in parentheses, sets ChartType to Line and BorderWidth to 2, adds the series to the chart and data-binds it on "Name" and "Value". The sibling forms hold identical copies, so the code belongs next to ChartHelper.Prepare, which every form already calls. I'll add a static ChartHelper.AddSeries that takes the Chart as an extra argument, make each call site pass its chart, and delete the private methods. I'm choosing a static helper over a shared base form because the forms already lean on ChartHelper, and a base class would bring designer trouble. The other forms also lose their duplicated CalculateDateRange in favour of a shared range calculation on SearchPeriod. This form doesn't seem to have that method, so its change is only the series part.

The behaviour must match exactly. The null skip has to stay, because Table.DataSource depends on Chart.Series.Count being greater than zero. The index suffix must still count only the series actually added, so labels stay unique. A test should build a Chart, add a null list and then two real lists, and check two series with suffixes (0) and (1), Line type, width 2, and the bound point values. Once the methods are gone, the using directives in these forms may no longer be needed, which is worth a look.